The batch-processing view models name the configuration object they read from in many different ways. This one asks for unit systems by `ListUnitSystem` and parameters by `ListParameter`. Its siblings use `First`, `Second`, `Ingredients`, `Recipe` and others. These names suggest a per-entity lookup, but the index really marks which configuration object the list comes from. Every view model should refer to these positions in one consistent way. The decimals columns should also run their clamping through the same user-edit hook everywhere, so their behaviour no longer depends on which view is open.

Right now `UnitSystems` loads from `ConfigurationObjectIndex.ListUnitSystem`. `Parameters`, loaded lazily in `CreateParameterNavigationContext`, comes from `ConfigurationObjectIndex.ListParameter`. The nutrient view model's comment makes the real model clear: unit systems come from the first configuration object and the other list comes from the second. The value is a position, not an entity type. Because each view model invented its own name, the enum gathered several members for the same position. I am moving every caller onto a shared pair of positional members, one for the main object and one for the second. Here that means unit systems read from the main object and parameters from the second. The enum itself probably shrinks at the same time, so any caller I miss will stop compiling rather than silently read the wrong object. I still need to check the remaining batch-processing view models for leftover old names.

The two decimals columns pass their clamp through `onPropertyChanged`, while the nutrient view uses `cellChanged` for the same job. I am switching both to the grid's user-edit callback, `onGridCellUserEdited`. The intent, as the comment says, is that a typed out-of-range value gets stored as the nearest bound. Hooking the clamp to actual user edits fits that intent. A generic property-change hook is the wrong fit, and it probably also fires when the handler writes the clamped value back. The null case must still work, since `AdjustWithinBounds` takes `int?`.

A test should check that unit systems and parameters come from the intended configuration objects. It should also check that typing a value outside the bounds into `Decimals` or `ReportDecimals` stores the nearest bound on `BatchProcessingUnitSystemParameterRow`.